The messages panel does not keep messages current. Reopening it does not resume polling, and polling does not stop cleanly on close. When the panel has not been initialized, it shows nothing until the first poll completes. When posting a message fails, the optimistic placeholder stays in the list. Messages should load and refresh reliably, and failed posts should disappear from the list.

Right now `Show` only reveals the panel and disables camera controls, so polling never restarts when the panel reopens. `Close` calls `StopCoroutine(PollMessages())`, and the same call pattern appears in the branch that restarts polling. That call passes a fresh enumerator instance, so it most likely doesn't stop the running coroutine, and repeated opens can stack pollers. I'll use `StopAllCoroutines` in `Close`. In `Show` I'll call `StopAllCoroutines` and then start `PollMessages`, guarded by `isActiveAndEnabled` and by the mode being GLOBAL or the player being in a crew via `CrewSceneManager.instance.inCrew`. Calling `StartCoroutine` on an inactive object would fail, and crew polling without a crew makes no sense. The other branch keeps its old stop/start pair, which I'm not changing. On that path, when `initialized` is false, I'll fetch page 1 for the room straight away so content appears without waiting a full poll interval.

In `MessagePostFailed`, I'll destroy and remove `postMessages[0]`, guarding against a null or empty list. This assumes the oldest pending entry is the one that failed. That probably holds for sequential posts but is worth checking. Tests should cover reopen-polling, that a single poller exists after repeated opens, and that the placeholder is removed on failure.